When the database refuses a save, only the generic CRUD base service handles it; the other services call SaveChangesAsync directly and throw. Booking status changes, booking history entries and medical page saves should return a failure result instead of crashing. Callers that build on a failed insert or edit (booking history, staff moves) should stop cleanly rather than dereference a null result.

Today the base service has a protected TrySave helper that wraps db.SaveChangesAsync and turns a DbUpdateException into false, so Insert and Edit return default and Delete returns false. Because the helper lives on the base service, code outside it cannot use it. The booking service's AddStatus calls SaveChangesAsync directly. The medical page service does too, after SaveVisits. Both throw on a refused save. Worse, the booking Insert/Edit overrides and the medical staff Insert use base.Insert's result without checking it for null, so a refused save there fails a second time when the code reads result.BookingId or moves the result.

I'll move the helper onto the db context as a public TrySaveChangesAsync and call db.TrySaveChangesAsync in Insert, Edit and Delete. That gives every service the same refusal semantics, and I don't need to copy the try/catch into each one. AddStatus and SetStatus then return bool, so ChangeBookingStatus returns null when the save fails. The medical page save folds the save into its failure check. The booking and staff overrides guard against a null result. Tests should cover these cases: a foreign-key-violating insert returns null with no history row added; a delete of an in-use id returns false; a staff insert that fails leaves the transaction uncommitted.